The generated SDK wrappers that turn a returned native pointer into a managed object call the result flag `created`, and then release the native handle when it is true. That reads as if freshly made wrappers lose their reference, which confuses anyone checking ownership. The flag should have a name that matches its meaning, consistently across every wrapper, with no change in behaviour.

Each wrapper, such as GetProject or the TryLoad factory method, takes the pointer from the matching Djinee call. If the pointer is not zero, it asks the type's Factory.Get for the managed object, which sets an out flag. When that flag is true, the wrapper calls the type's Release on the pointer. Then it calls GC.KeepAlive on its instance or arguments, where it has any, and returns. With the flag named `created`, the code seems to release exactly when a new wrapper takes ownership, which would be wrong. The release probably makes sense when Factory.Get finds an existing wrapper for that pointer, so the extra reference handed back by native code is dropped. I still need to confirm that against the factory's definition.

I am only renaming the local to `found`. I am not inverting the condition or changing the factory's signature, because the logic is not meant to change. The same pattern appears in many wrappers: element casts, GeoManager, GeoSystem, KorFinResource and others. It is probably produced from a shared template, so every instance has to be renamed together to stay consistent. Existing tests should pass unchanged. A useful check is that calling GetProject twice returns the same managed instance and leaves the native reference count balanced.